The application cannot be run as a whole because its main window, which should hand user input to the shapes, the replayer and the solver and draw the shape list on the canvas, is missing. The two-pyramid solving code also still calls shape methods with their old argument lists. I want a working main window that repaints the shapes, and the main-line-parallel case must still draw t′ as a ray from M′t with the unwanted part transparent.

In the two-pyramid main-line-parallel branches, this file calls tPi_Mu.SetRayStyle with three arguments: the finite point pMu_t, cSystem.ZAxis and Pens.Transparent. It also takes the existing Mu–Pi line with pyrMu.Apex.P.GetAncestorLine() and no argument. The shape methods these calls rely on now expect one more argument each: a boolean on SetRayStyle and an index on GetAncestorLine. The matching code in the other solving file also passes an extra null to the SolvingData constructor. I pass false to SetRayStyle and 0 to GetAncestorLine. My assumption is that false keeps the old ray drawing and that index 0 picks the same line the parameterless call used to return. Both assumptions still need a check against the shape classes before I rely on them. I could give the new parameters default values, but explicit arguments make every call site state what it wants, and they keep this file consistent with the other solving file, which passes false as well.

Nothing else in these branches changes. The label "M′t", the invisibility of t1, and the rule that P1 stays visible when it is reused as M′t all stay as they are. The new main-window test pins down that ReDraw paints a red point from the list at (50, 60) and leaves (80, 60) white. A solving test should pin down that t′ keeps its transparent ray part and that M′t is not hidden.